When Create Method Stub targets a type that has no members yet, the stub ends up badly laid out, with wrong indentation or sitting on the opening brace's line. The stub should come out properly formatted inside the empty type, just as it does in types that already have members.

Right now the stub text is inserted with CodeRush.TextExpansions.Insert, with leading spaces not preserved, expansion ignored, and no formatting. In one branch the code indents elementCode by hand, copying the leading whitespace of the picker location's TopElement start line. That works when there is a neighbouring member to copy from. In a type with no members, _TargetPoint is set to the start of the type's code block instead. That point is either the margin or the line of the opening brace, so nothing nearby gives the right indent or line break, and the text lands unformatted.

I could try to work out the indentation myself for the brace-on-same-line and brace-on-next-line cases. It is simpler and more reliable to let the language's formatter lay the stub out, so I ask Insert to format only when _TargetPoint is not empty. Every other path keeps the behaviour it has today. Tests should cover an empty class with the brace on its own line, one with the brace on the declaration line, and, probably, a C++ type. A type that already has members should still get exactly the output it gets now.